When a battle is saved before anyone has joined it, and the save is then loaded, the loaded battle has no member list. Adding a member or reading properties that go over the members then fails. This happens when the world store holds a battle that has not filled up yet. A loaded battle should behave like a new one: it starts with no members, accepts members, and reports its state correctly.

In BattleData's load routine, the member count is read with SaveManager.ReadUShort, and the members list is only created inside the `0 < count` branch. A stored count of zero therefore leaves members null. The existing comment admits that anything iterating members will then throw. A battle the world store holds before members join is saved with zero members, so after loading it breaks on AddMember, IsPlayerBattle, or IsLose. The fix is to always create the list before the count check and only fill it inside the branch. I could instead add null checks everywhere members is touched, but that spreads the special case around. An empty list matches what a new battle has.

The test should create a battle through WorldData.CreateBattle and save it with no members. It then loads the battle back and swaps it into WorldData.ListBattles the way the world's load would. It checks that the loaded battle is not a player battle, that AddMember for the player's AnimalId returns non-null, that IsPlayerBattle becomes true, and that IsLose is false. Cleanup through RemoveBattle in a finally block keeps the shared world state clean for other tests.